In the 外読込 import dialog for lines, choosing 標高 and then clicking a column that is empty in the first data row (for example, an alt column whose first data line has only two fields) should not break the dialog. The choice should be refused with a 列指定エラー message. The import should still go ahead with latitude and longitude, so a CSV with one short row does not cost the user the whole line. This behaviour needs a regression test.

The ImportLine helper opens the dialog, ticks chbMusiGyou to skip the header, and presses btnOK. It has no way to act inside the dialog in between, so column picks cannot be exercised. I'll give it an optional callback that takes the dialog and runs before OK. Existing callers are unaffected. The new test calls btnTakasaRetu_Click and then dgvCSV_CellClick on column 2, row 1. Row 1 is probably the first data row under the header. In the CSV, that row has only lat and lon. The handler probably reads the cell's value without checking whether it is empty, and that is what I expect to fail.

If the click throws inside the modal, the test has to catch the exception, close the dialog so Modal can return, and then assert that the exception is null. Otherwise a failure would hang the run instead of reporting. The test should pin down three things: no exception, exactly one message caption, 列指定エラー, and a single line holding both data rows. The last check shows the refused pick doesn't stop the lat/lon import. It differs from the 変換エラー case, where no line is left at all. The dialog-side check for an empty or missing cell still needs a look. The test only fixes what the user sees.